The gacha top screen still uses its own item-category values, dialog-result values and shop menu id, while the other gacha screens and the dialog callbacks elsewhere in the game are moving to one shared set. This leaves the screen out of step with them. Button categories may be read differently here than on the buy dialog and button list, and a Yes or No on this screen's dialogs may not be recognised. Please bring the screen in line with the rest. The info button, the free-draw button, the maintenance dialog and the go-to-shop prompt should all behave the same as the other gacha screens.

The screen checks slot A's button category, and slot B's only when A does not qualify, against CollectionItem.ECategory.ASSIST and ITEM to decide whether m_ObjInfoBtn is shown. It checks GACHA_FREE to switch on m_FreeBayBtn and hide m_SingleBayBtn. The dialog callbacks compare the result with AppDialog.EResult members: eOk for maintenance, and eLeft and eRight for the shop prompt. The shop is opened through MENUTYPE.SHOP with a named isAnimEnd argument. The buy dialog, button list and bay button now compare categories against AppDefine.ItemCategory, and dialog callbacks compare against AppDialog.YES and NO. So these older enums are probably no longer the right source, or no longer exist. Either way this screen would read the same server category numbers differently from its neighbours.

I'll map the categories to the shared ones. ASSIST becomes eFriendPoint, ITEM becomes ePossession, and the free-gacha case becomes eNothing. That matches the bay button and buy dialog, which already treat eNothing as the no-cost button. I'm inferring that friend point is the right match for ASSIST, so it deserves a check against server data. The dialog results become YES and NO. That covers maintenance, where only YES goes Home, and the shop prompt, where YES opens the shop and NO does nothing. The shop opens through GachaScene.EMenu.eShop, as the movie scene already does with EMenu.eResult. I'll pass the last boolean by position and should confirm it is still the isAnimEnd slot. I don't want to keep a local alias for the old names, because that would hide any mismatch.

A test should pin down a few things. The info button shows when slot A or slot B is friend point or possession. The free button shows only when slot A's category is nothing. YES on maintenance changes scene to Home. YES on the prompt opens the shop menu, and NO does nothing. Other files that still use the old enums probably need the same pass.